The local JSON-lines cache kept next to database queries and exports can drift from the real data. If a query's cache write is cancelled or fails partway, a partial file is left behind. Later calls read it as a complete cache. And if an append runs more than once, rows are duplicated. After an export commits, cancelling can also skip the cache append, so committed rows are missing from the file. Separately, truncation errors whose message does not match the expected text exactly are not diagnosed. I want the cache to reflect only complete, committed data.

Right now, when the cache file for a query doesn't exist, the code runs the query with no cancellation and an effectively unlimited command timeout. It then calls File.AppendAllLinesAsync straight onto the final path, passing ct. If ct fires or the write throws midway, the file still exists but is truncated. Because the file exists, later calls treat it as a valid cache. Appending also means any leftover content gets extended instead of replaced. My fix is to write the whole result with WriteAllLinesAsync to path + ".tmp" and then File.Move it over path with overwrite. The final path then only ever appears fully written. An empty result still produces an empty file, which is the documented behaviour. A stale .tmp from an earlier crash is simply overwritten by the next write. The query itself still can't be cancelled; I'm leaving that alone here.

The export path commits the transaction first and then appends to the cache using ct. Once the commit succeeds, cancellation should not stop the cache from catching up, or the file falls behind the table. So that append passes CancellationToken.None instead. A genuine I/O failure still leaves committed rows behind, and the catch block's rollback still just fails and gets logged. I'm keeping that behaviour and not addressing it now.

In LogIfTruncationError, the check requires the message to start with "String or binary data would be truncated." including the trailing period. I'm dropping the period so the prefix also matches messages where that text is followed by something other than a period. Tests should cover three cases: a cancelled first query write leaves no file at path, a committed export appends even when ct is cancelled, and a truncation message without the period triggers the one-by-one diagnosis.